Remotes can be added, removed and have their URL edited, but there is no way to rename one from the refs view. Users have to drop to the command line for `git remote rename`. A rename action should prompt for the new name and apply it.

The command service already wraps remote operations such as RemoveRemoteAsync and SetRemoteUrlAsync. Each one goes through Run with network set to false and a readable label. SetRemoteUrlAsync checks the name with GitValidation.ValidateRemoteName before it runs git. Rename fits the same shape: `remote rename <old> <new>` as a local operation, labelled with the old name. I validate only the new name. The old one comes from an existing remote the view model picked, so it is already a real remote name. The method also has to go on IGitCommandService so RefsViewModel can call it.

In the view model, I prompt with the current name pre-filled and reuse the same validator. I return early on cancel or when the name is unchanged, then reload. The test should add a remote, rename it, and confirm that later URL edits and the removal find it under the new name.